The skill classes read their XML attributes through VSUtils helpers. Those helpers belong with the shared XML utilities, and the skills should use those. SkillPartRangerModule still reads speedAdd the old way. It should read it through the shared helper so every skill reads XML consistently.

SkillPartRangerModule computes speedAdd from three nodes. It takes the base "speedAdd" from skillBaseAttrNode. It adds "speedAddLevelUp" from skillLevelUpAddNode times (level - 1), and "speedAddLevelUp" from skillStarUpAddNode times star. Each read defaults to 0f and goes through VSUtils.ReadAttrFloat. The other skills, such as SkillVampire, SkillPartRestoreHpModule, SkillPartMedicLinkModule and SkillStone, are switching to CibaXmlUtils, and newly written skills already use it. This class should follow so the project can stop depending on the VSUtils readers.

I am changing only the call site. Attribute names, defaults and the formula stay as they are, including the star node reading "speedAddLevelUp" and not a star-specific name. That way the value does not move. Reusing the shared reader is simpler than adding a local wrapper. I still need to confirm that CibaXmlUtils.ReadAttrFloat handles a null node and a missing attribute the same way as before. A test should check the example in the comment: base 10, growth 2, level 3 and star growth 5 at star 1 give 19.